The missile guidance in the data collector is wrong. The target's speed grows with its lateral acceleration without regard to frame time. The rocket's velocity is reset to the lead-angle collision course every step, so it never responds to its own commands. The navigation command also uses the line-of-sight angle where it needs that angle's rate. The wanted result is a rocket aimed off the collision course that gets commanded back toward it, with the error shrinking over time.

At present `vt += (float)xnt` adds the acceleration once per frame with no time scaling. The plane's speed then depends on frame rate, while the line after it already scales the position by `Time.deltaTime`. So I multiply the increment by `Time.deltaTime`. In the guidance step, `vm1`/`vm2` are recomputed from `thet + he` every call. That throws away whatever the commanded acceleration did to the missile velocity, so the rocket stays on the ideal course plus its fixed heading error. I only want that initialisation when the velocity has not been set yet, and `vm1 == 0 && vm2 == 0` works as the "first step" test. I still need to check that nothing else zeroes them mid-flight.

Proportional navigation is `xnc = xnp * vc * λ̇`, and the code uses `xlam` itself. I compute `xlamd` from the relative position and velocity as (rtm1·vtm2 − rtm2·vtm1)/rtm². The trajectory then changes. The test for the first-frame rocket location needs updating, and the start-screen plane test needs updating for the new speed integration. With real guidance, `vc` can become NaN near closure, so the calculator's loop must stop on NaN as well as negative `vc`. A test should start 20° off course and check that the saved `xnc` starts negative and then rises toward zero.